On File > Prescriber > Prescriber File, a prescriber who already has an assistant (supervising) prescriber on record cannot be re-saved. Open a physician assistant from the list, change something as small as the city, and press Save: the screen answers "Invalid Assistent Prescriber..!!" and nothing is written. Any assistant prescriber in the box is refused this way. The screen should accept a valid assistant prescriber and save the edit, keeping the assistant's ID on the record.

The save handler, btnSave_Click_1, on AddNewPrescriber checks the assistant prescriber box and rejects whatever is in it with "Invalid Assistent Prescriber..!!". A record loaded through dgvList_CellDoubleClick carries AssPresciber as a name, "SUPERVISING,SAM", plus a stored AssPresciberID. The check probably does not find that name the way it looks it up. Possible causes include comparing the display text against the wrong column, not using the loaded ID, or a lookup that never matches. That still needs a look in the form code. The fix belongs in that validation. A valid, existing assistant prescriber should pass, and the saved AssPresciberID should stay the one loaded. I should not drop the check, because a truly unknown name should still be refused.

A regression test should go through the real path. Create two prescribers with NewPrescriber. Mark the second as assisted by the first in rx_prescriber, using a State and Profession_Code that probably make the assistant field relevant. Open the screen from the ProcessRx menu, show all, and double-click that row. Set txtCity to "TROY" and save. The test should assert that the invalid-assistant message never appears, and that the row holds both City TROY and the original assistant ID. Checking both fields together pins down that the save happened and that the assistant link was not lost or rewritten.